When a statistics report covers more than one store, I have no check that each store's total size counts only that store's own bins. If the decoder carried a running total from one store into the next, the second store would show an inflated size and the dashboard numbers would be wrong. I want a regression test that fixes per-store size attribution for a multi-store report, so any mix-up between stores shows up.

The existing statistics test runs against a live connection, which has one store. It checks that the key-value set's sizeObjects is positive, that the bin size is above 1000, and that the bin exists. That can never expose a fault where sizes leak between stores. TWDData.DecodeStatistics probably fills a JObject keyed by each store's GUID in "N" format and gives each store a "size" field that sums its bins. Whether that sum starts fresh at each IMB5_STORE_ID key is the thing I want pinned. I still need to read the decoder to confirm how it resets its state. I will build the buffer by hand with TByteBuffer.BB_join instead of going through the connection, because only a hand-built buffer gives a deterministic two-store report with known numbers.

The buffer holds two stores, each with one bin ("a", then "b"). Each bin has a "kv" key-value set. The sizeObjects values are 100 and 7, and they are ordered before the set name, the way the decoder probably expects the fields of a set. I pass null for the parent argument and a fresh TStreamCache. The assertions check exact equality: store one is 100 and store two is 7. A leaked total would give 107 for the second store, and a misattributed value would change the first, so either fault fails the test. Using two small, clearly different numbers makes a failure easy to read. The test needs the imbhub namespace for IMB5ProtocolWorld.